Order cancellation and copy can quietly go wrong. An exception while writing parameters is swallowed, so the process goes on as if it worked. A command object is left undisposed. Typing a non-numeric or empty value in the credit days box crashes the form. These paths should fail cleanly and not crash.

In the parameter-writing loop, a try block ends in an empty catch. Any exception there is discarded, the loop carries on, and the `dlv_write_failed` check after it never sees the failure. I want the catch to set `dlv_write_failed` to true and break out of the loop. That way the existing failure branch after the loop handles it, and I don't add a second error path. Further down, the `copy_parameters` SqlCeCommand runs ExecuteNonQuery and is then left alone. Since the variable is probably reused for later commands, I'll dispose it right after it executes rather than wrap it in a using block.

`CreditDays_TextChanged` calls int.Parse on every keystroke. An empty box, a lone minus sign or a letter throws from the event handler. I'll catch the parse failure and set `ord_creditdays` to 0. That matches the value already used when the sender isn't a TextBox. A test should show that blank or non-numeric text gives 0 with no crash. It should also show that a parameter write that throws sends the flow into the `dlv_write_failed` branch.